In GE_PlayerCar, two local variables have names that hide what they mean. The one that controls which hull pieces are hidden at lower performance levels is called skipProplart. The one that holds how far the front wheel is steered from straight ahead is called tollerance. Rename both so the name says what the value holds, with no change in behaviour. Accurate names matter because these spots hold easy-to-misread modulo and angle-clamp logic.

Two names in GE_PlayerCar need fixing. When performance level is 1 or 2, hull pieces are hidden in a loop where childID counts up from 1. A piece is hidden when childID modulo skipProplart is 0. The divisor is 2 by default and 4 at level 1, so every second or every fourth piece is hidden. The name should say that directly, so I'll use hideEveryNth. In the steering code, the quaternion angle between identity and the modified local rotation of w_model_fr_parent gets stored in tollerance. That value is the current steer angle, not a tolerance. The code compares it against 45 and rotates back toward identity by the amount it exceeds 45. The new name steerAngle matches the existing comment about capping steering at about 45 degrees.

This is a pure rename, so every use has to change in the same pass. For hideEveryNth that means the declaration, the level-1 reassignment and the modulo test. For steerAngle it means the declaration, the comparison and the RotateTowards argument. I'm keeping the logic exactly as it is, including the 1-based childID counting and the hard-coded 45, so nothing visible can shift. A test, if any, should only confirm that the same pieces stay hidden at levels 1 and 2, and that the wheel clamp behaves as before.